The large flow-rate readouts on the main, record and trace views do not display reliably under Mono. The digits are sometimes cut off, or they do not appear at all. The record and trace readouts are auto-sized, so they also grow and shift as their font is rescaled, which makes the layout jump around. The numbers should fit inside stable, fixed boxes that sit level with their unit captions, and they should always be drawn in full on both .NET and Mono. These values are the main thing an operator reads, so they must not vanish or be clipped.

Each readout has a resize routine: for FlowRateDisplay, RecordFlowRateDisplay, RecordFlowRateDisplay2 and TraceFlowRateDisplay. Each one measures the label's text with TextRenderer.MeasureText and computes a height ratio against 99% of the label's height and a width ratio against 99% of its width. It then builds a new Font scaled by the smaller ratio. The record and trace labels are AutoSize, so their Height follows the font. Rescaling against that height chases itself and does not settle the font to a fixed box.

The first part of the fix is in the designer. I give TraceFlowRateDisplay, RecordFlowRateDisplay and RecordFlowRateDisplay2 fixed sizes instead of AutoSize, so each has a stable box to fit. I also nudge their locations and the m/s captions so the text still lines up. The second part concerns height. Mono appears not to draw text at all once it is taller than the label, and MeasureText's height is probably not an exact match for what Mono renders. A 1% margin is too thin for that. I am lowering the height target to 95% in all four routines and keeping width at 99%, because the failure is about height only. I'd rather not special-case Mono at runtime or turn AutoSize back on; a slightly smaller margin is simple and costs almost nothing visually. The comment's worked example changes too: a 200 x 50 box with 400 x 20 text now gives a height ratio of 2.375, and the font still shrinks to 0.495.

The early return at the top of each routine stays as it is. A test should check two things for each readout after a resize. First, the measured height of the rescaled text must stay at or below the label's height. Second, width should remain the binding limit for long strings such as the example.